The placement grid's line thickness is currently tied to how far the grid is lifted off the surface. Changing the lift to fix surfaces hiding the grid would also change how thick the lines look. The line width should be controlled on its own.

When the grid is first shown, a LineRenderer is created for it with the Sprites/Default material. Its widthMultiplier is then set to GridLift. GridLift is documented as the offset that raises the grid off the surface so the surface does not hide it. It happens to be 0.02, so the lines look fine today. But the two values mean different things. If someone later raises the lift to stop z-fighting on uneven ground, the lines get fatter without anyone meaning it.

I'll add a separate constant for the line width next to the other grid constants. I'll give it the same 0.02 value so nothing changes visually, and use it for widthMultiplier. GridLift stays only for its vertical-offset job, which the rest of the grid code probably still uses; I'll check that before finishing. I don't see any edge cases, because the value at runtime is the same. A test only needs to confirm that the renderer's width comes from the new constant and no longer changes when GridLift changes.